The EasyConfig project no longer compiles against the current ZENRIREX and DRALAVIA libraries. The DLT645 MQTT comm service and several other files refer to namespaces, enum members and instance members that no longer exist. We need the project building again, with unchanged behaviour: a link error while the service is still starting up must still abort immediately with a DevCommException.

DLT645RcMqttCommService imports GARDERA.ZENRIREX.DLT645. The types it uses, such as CommState, CommLinkEventArgs and DevCommException, probably come from GARDERA.ZENRIREX.Modbus now, so I switch the import to that namespace. It also calls this.CommStateService.SendData() and ReceiveData(). CommStateService is probably static now, so I call it through the type and drop the instance qualifier. OnLinkEventOccurred checks for CommState.Starting, and that member appears to be gone. The closest state for "failed during startup" is CommState.Idle, which the service probably still holds until the link comes up. I need to check that Idle is not also the state after a stop. If it is, a late link error would throw instead of being logged.

The same cleanup runs across other files. Stale usings for removed assemblies need pruning. ConfigableState.Forbidden and Showen become Disable and Enable, and the Valid and Hide mappings must keep the same meaning. A test should confirm that an error raised before startup completes still throws DevCommException. It should also confirm that the send and receive events still drive the indicator icons.